Setting a new password that contains an equals sign does not survive a restart. The password-change screen accepts it and reports success, but when the settings file is read back the value comes out cut short at the first '=', so the next login rejects the password the user just chose. Any password with '=' should be saved and read back whole, and the login on the next start should accept it. The existing password round-trip test should cover this case.

The settings reader in LibIO reads the file line by line and splits each line with line.Split('='), then adds aryKeyValue[0] and aryKeyValue[1] to the Hashtable. For a stored password like 5=78 the line splits into three pieces, and only the second piece is kept, so the value reads back as "5". The user sees msg_ApplyOK, yet the next FrmMain start loads a different password than the one set. The fix is to split on the first '=' only, with a count of 2, so the value runs to the end of the line. A line with no '=' still fails on aryKeyValue[1], and a repeated key still fails in ht.Add, so the whole read still returns null as the comment says.

While I'm there, the StreamReader in the key-value reader is never closed when an exception is thrown, which can probably leave the file locked for a later write. I'll declare it outside the try and close it in a finally. readBytesFromFile has the same shape; it already closes inside the try, and closing again in a finally is harmless.

In the password test I'll replace 5678 with 5=78 everywhere: the value UtilFWCfg reports, FrmMain.getPassword(), the raw entry readAppFile returns under STR_CFG_KEY_PWD, the txtExistPwd text after switching menus, and the fresh FrmMain login, where 4321 must still show msg_FRM_LOGIN_WRONG_KEY and 5=78 must log in with no message box.